Several data-access paths misbehave. One command helper runs a different SQL string from the one it was given. Recordsets that select an ss_no column with read-only locking cannot take the decrypted SSN values written back into them afterwards. Parameters typed ADDBTIME or ADDBTIMESTAMP are sent as SQL Server timestamp instead of a date/time value. Running the SSN encryption pass a second time encrypts values that are already encrypted, which corrupts them. Each path should do what it is asked to do, and running the encryption pass more than once should leave the stored SSNs intact.

In the helper around line 473, the method receives `sqlStatement` but builds its `SqlCommand` from `lcSQL`. That is probably a leftover name from similar code nearby. Whatever `lcSQL` holds, the parameters the helper adds are attached to a command the caller never asked for. The fix is to build the command from `sqlStatement`. Before doing that, I need to confirm `lcSQL` isn't meant to carry a rewritten form of the statement earlier in the same method.

In the ADO recordset method, `liLocking == 1` selects `adLockReadOnly`. A little further down, a select string whose lowercased text contains "ss_no" at an index greater than 0 takes a branch that decrypts the SSNs inside the recordset, and that needs write access. I could move the decryption onto a separate copy. Keeping the recordset at `adLockBatchOptimistic` whenever ss_no is selected is simpler and fits how the method already works. I'll use the same `IndexOf` test the decryption branch uses, written as `<= 0`, so both conditions agree exactly. That includes the odd case where ss_no sits at index 0. Such a string is not decrypted, so it can stay read-only. I'll add a comment so no one later "tidies" the lock type back.

The type mapper sends both ADDBTIME and ADDBTIMESTAMP to `SqlDbType.Timestamp`. In SQL Server that is the binary rowversion type, not a date. Any date or time value passed with those names either fails or is misread. Both should map to `SqlDbType.DateTime`. Whether a pure time value for ADDBTIME would fit better as `Time` is a fair question. I'll stay with DateTime, which is what callers most likely pass.

The encryption pass over patient, drname, stfstatu and cme_speaker encrypts every row's trimmed ss_no with `aes.encryptToHex` whenever `ifencrdecr == "1"`. A second run therefore encrypts ciphertext. The hex output is evidently long, and plain SSNs are short, so I'll treat a trimmed value of 32 or more characters as already encrypted and skip it. This needs a careful look. A row that fails the new condition now falls through to whatever the else branch does. If that branch decrypts, or produces an empty `value` that is then executed or collected, skipped rows must be handled so nothing is altered or run. I need to read each of the four loops' else paths and the code that consumes `value` before finishing.

Tests should cover several behaviours:
- The helper executes exactly the statement passed in.
- A read-only request selecting ss_no yields an updatable recordset with decrypted values.
- ADDBTIME and ADDBTIMESTAMP parameters round-trip a date.
- Running the encryption pass twice gives the same stored values as running it once, for all four tables.
- Short plain values still get encrypted.